The key manager window and the other tools that read or write signing keys all work against one key folder. That folder can be read and changed today, but only through a separate getter and setter, and nothing lets a caller point it somewhere temporary and later put it back to its normal location. That makes the key manager, the setup wizard's key tasks and Create Keys hard to exercise in isolation, because they would touch the user's real keys. The key folder, and likewise the template folder, should be one readable and assignable setting that can also be reset to its default.

Right now MainForm asks `AppPaths.GetKeysFolder()` for the key folder every time it needs it. It does this to fill `FolderTextBox` in the constructor, to create the directory in `OnActivated` when it is missing, to list key files in `RefreshFileList`, to build paths when exporting, importing and deleting, and it calls `AppPaths.SetKeysFolder(folder)` when the user picks a new folder with the browse prompt. The reading and the writing are two unrelated calls. Nothing in this form suggests a way to undo an override, and I would have to look at `AppPaths` to see what, if anything, the setter does to the stored value.

The need comes from testing. I want the key manager, the setup wizard's `LicenseKeyTask` and `LicenseTemplateTask`, and Create Keys to run in a throwaway directory under the temp path. Each fixture should set the key folder and the template folder when it starts and hand them back when it is disposed. A get/set property fits that pattern far better than a method pair. The tests can write `AppPaths.KeyFolder = Path.Combine(folder, "Keys")` and later `AppPaths.KeyFolder = null`, and the production code reads the same member. So I am turning the key folder into a `KeyFolder` property and adding `TemplateFolder` beside it, and I am not keeping `GetKeysFolder`/`SetKeysFolder` as wrappers. Keeping both spellings would leave two names for one value, and callers would drift between them.

The important edge case is null. The fixtures assign null in `Dispose`, so the property has to treat null as "go back to the default location" rather than store an empty path. Otherwise the next test, or the real application in the same process, would read a null folder, and `Directory.Exists`, `Directory.GetFiles` and the string concatenation in the copy and delete paths would all misbehave. The getter should probably work out the default lazily, so that reading after a reset gives the normal folder again. `OnActivated` still creates the folder when it does not exist. That matters because a fresh temporary key folder will not exist until the form first activates or a test saves a key into it.

In MainForm itself the edit is mechanical. Every read becomes a read of the property, and the browse handler assigns the chosen folder to it. The separator and the file pattern passed to `Directory.GetFiles` come from `StringDecryptor.Decrypt` calls whose literals I leave alone; their exact meaning is unclear from here and nothing about them needs to change. The import loop still assigns to the form's own `Name` property rather than a local variable. That is odd, but it is outside this task.

Other callers of the old getter and setter must move over as well. That probably includes the wizard tasks, the Create Keys path behind `FindForm`, and whatever reads the template folder. I still need to search the project for every remaining use before building.

The tests should pin down the following. The key manager lists only key files, so a stray `notes.txt` in the key folder must not appear. Export copies every key byte-for-byte into the chosen folder. Import asks before overwriting and keeps the existing key when the user answers No. Choosing a folder through the browse prompt updates both the text box and the stored setting. Resetting the property to null restores the default. On the wizard side, a stopped key task must leave the old key file and the project file as they were. Because all of these share static state in `AppPaths`, the test classes belong in one xUnit collection so that they never run in parallel against each other's folders.